The KW (cash withdrawal) document window opens as a blank form. None of its fields are created: date, number, amount, document type, title, cash register, contractor lookup and info, recipient, the positions grid, and the OK, Cancel, Add, Modify, Delete and Print buttons. None of its event handlers run either. Users cannot enter or edit withdrawals, and the load logic is likely to fail on controls that are never created. The window should open titled "Dokument KW - wypłata gotówki", with all of these controls laid out and working, the same way the KP window should.

Right now `InitializeComponent` in `KWOkno` has an empty body. The class probably declares fields such as `Kwota`, `Numer`, `DataWystawienia`, `cmbKasa`, `cmbKontrahent`, `Lista` and `WidokListy`, and it has handlers such as `KWOkno_Load`, `PrzyciskOK_Click` and `TypDokumentu_SelectedIndexChanged`. Because nothing is instantiated, every one of those fields stays null. Because nothing is subscribed, no handler ever fires. The form shows up empty, and any code that reaches for a control afterwards probably hits a null.

The fix is to give `InitializeComponent` real content. I could build the controls inside `KWOkno_Load` or place them by absolute coordinates. Instead I'll follow the designer pattern the other windows use: a DevExpress `LayoutControl` docked to fill the form, with a root `LayoutControlGroup`. Each editor or button is added to `layoutControl1.Controls`, and each gets its own `LayoutControlItem` pointing at it. This keeps the sizing logic in the layout engine and keeps the window consistent with the KP window, which I'm filling in the same way. Editors get a label taken from their name. The OK, Cancel and row buttons and the grid hide their label text through `TextVisible = false`. The whole setup is wrapped in `BeginInit`/`SuspendLayout` and `EndInit`/`ResumeLayout(false)`. The grid needs `Lista.MainView` set to `WidokListy` and the view's `GridControl` set back to `Lista`. `Dane` becomes a new `XPCollection`.

The wiring is where mistakes would hide. I need to hook up the following:
- `PrzyciskOK.Click`
- `TypDokumentu.SelectedIndexChanged`
- `cmbKasa.SelectedIndexChanged`
- `cmbKontrahent.EditValueChanged`
- `Link_WybierzKontrahenta.OpenLink`
- the Click events of `Przycisk_Modyfikuj`, `Przycisk_Dodaj` and `Przycisk_Usun`
- the form's `Load` and `KeyDown`

Every handler name must match a method that already exists in the class, or the build breaks. `PrzyciskAnuluj` gets no Click handler. Closing on cancel probably goes through `KWOkno_KeyDown` or a dialog setting elsewhere, and that still needs a look so Cancel isn't dead. `Przycisk_Drukuj` is a `DropDownButton` with no menu assigned here, so its print options probably come from the load code. I should check that too.

The form itself gets `ClientSize` 520×600, the name "KWOkno" and the title "Dokument KW - wypłata gotówki". The order of items in the root group is not cosmetic. It decides the initial arrangement, so I'll keep it deliberate: date, the two dialog buttons, number, amount, type, title, cash register, grid, group, contractor pieces, print, the row buttons, and recipient.

A few things change alongside this. `KPOkno` needs the same treatment. `RaportKasowy.Pozycje` currently returns null, which forces callers to null-check. It should return `GetCollection<RaportKasowy_Zapis>(nameof(Pozycje))` so entries can be iterated safely. Cash report entries also need readable descriptions for their entry type (0 "Wpłata", 1 "Wypłata") and settlement method (0 "Gotówka", 1 "Przelew", 2 "Karta płatnicza", 3 "Kompensata"). Unknown codes give an empty string. Those descriptions are what the grid and printouts will show.

For tests, the existing `WindowOpensWithItsControls` theory is the right place. It should get an `InlineData` for `KWOkno` with "Kwota", for `KPOkno` with "Kwota", and for `RaportKasowyOkno` with "DataOtwarcia". That way any regression to an empty form fails loudly. A separate fact should save entries and check the following:
- both kinds map to the expected Polish labels
- an out-of-range entry type such as 7 yields ""
- `Pozycje` on a fresh `RaportKasowy` is not null